The center spectrum view model handles measurement-state changes in a private handler, so a derived view model, or a test double, cannot adjust or observe that reaction. It should be possible to extend that behaviour in a subclass without copying the view model.

CenterSpectrumViewModel subscribes MeasurementServiceOnOnMeasurementState to the measurement service's state event. The handler is private and does its work inside lock (this). Because it is private, a subclass of this view model cannot add to or replace what happens when the measurement state changes. Anything built on it, such as a variant view or a test that wants to see the calls, has to re-subscribe on its own or duplicate the logic.

I'll make the handler protected virtual. I prefer this to making it public or raising a new event. The subscription stays in the base class, and the method-group subscription dispatches virtually, so an override runs without any rewiring. An override can still call base to keep the locked update. One edge case: an override that skips base loses that locking, which is the subclass's responsibility. The Models.Mobile.Project using is probably unused now, so I'll drop it while I'm here. A test should pin down two things: a subclass override is invoked when the service raises a state change, and calling base leaves the existing spectrum behaviour unchanged.